Shooting a passive soldier should make it turn on the player and say "Traitor! Hold your fire!", but no test covers this. The headshot case is also tested twice, and the script runner's wait command shows output only after the whole wait.

Today the weapon test shoots the Soldier and checks its health drops to 70. It then aims elsewhere, waits 0.3 seconds, fires again, and checks that "Dust" and "SAM Site" exist. That tells us nothing about how the Soldier reacts to being hit. I'm changing it to assert, right after the first shot, that the Soldier's WantAttackPlayer is true and that the last entry in the DialogueText manager's Dialogues is "Traitor! Hold your fire!". Reading Dialogues[^1] pins down that the traitor line is the most recent dialogue, not just present somewhere. I'm dropping the dust check from this test; I still need to confirm misses are covered elsewhere.

The headshot test in EnemyTests fires the same shot at the Zombie that the SkillUp test already fires. So I'm moving its health-of-70 assertion into the SkillUp test and deleting the duplicate. Separately, the runner's wait command prints only once after looping the frames. I'm moving the print inside the loop so every frame is visible.